The wrapper getters name the out flag from Factory.Get inconsistently: factoryNewBest in some classes, created0 in others. I want one name, found, used everywhere, so the release-after-lookup pattern reads identically across classes. Behaviour must stay exactly the same.

In each getter, a non-zero native pointer goes through the target type's Factory.Get with an out bool. If that bool is true, the matching Djinee *_Release call drops the extra reference, so the wrapper holds one. The pattern is repeated in LandXML_Surface for Mesh and LandXML_Surface, and in the related classes, but the flag is called factoryNewBest in some places and created0 in others. That makes the copies look different when they are not. I'll rename the local to found in every occurrence and leave the condition, the release call and the returned object as they are.

A broader refactor into a shared helper is tempting, but this task is only about consistent naming. The nearby comments describe the flag as meaning a new wrapper was created. I should check Factory.Get to confirm what the bool really reports and that those comments still read correctly beside the new name. Existing tests on reference counts should still pass, since nothing about which path releases changes.